In the spec profile editor, a spec that has never been saved is treated as the saved profile whenever the two share a name. A second unsaved "New Spec" can therefore overwrite or delete the stored "New Spec". Copying a spec also loses each field's generation method, and fields added in the editor do not start as Static. An unsaved spec should never touch the stored profile. Copies should keep their generation methods, and new fields should be Static, so users do not lose data or get surprising generated values.

Right now `LoadSpecToEditor` sets `_currentSpecId` from `_loader.GetProfileId(spec.Name)`. The id comes from the name alone. A fresh "New Spec" created after one is already stored gets the stored profile's id. Save then overwrites that profile instead of creating a new one, and Delete goes after the stored row. Another name lookup, or a "saved" flag on the list item, would still confuse two entries with the same name. The loader already holds the saved object, so I only give the id when `ReferenceEquals(_loader.GetProfile(spec.Name), spec)` holds. Everything else gets null. Save on that entry then has to refuse the taken name with "Another spec profile is already called 'New Spec'", and Delete should drop only the list entry.

The copy path builds each field by hand and never sets `GenerateMethod`, so copies lose it. The add-field path also needs `GenerateMethod = GenerationMethod.Static` so new fields have a known method.

The tests should pin all of this. The New Spec test saves under the literal name "New Spec" so that the collision really happens. It then creates a second New Spec and expects Save to be refused. It deletes that second entry through the confirm and OK dialogs, checks that `GetProfileId("New Spec")` still returns the original id, and cleans up with `Loader().Delete(id)`. The copy test compares (FieldNumber, GenerateMethod) pairs against the seed. The field-adding test asserts that every stored field is Static.